In the territory panel, a steering key can stay stuck "held" if Ctrl, Alt or Win goes down before the key is released. The steering then keeps going with nothing pressed. Releasing a steering key should always stop it, while presses chorded with those modifiers still go to other handlers.

Right now `HandleKey` returns false when the key is not in `Keys`, or when Ctrl, Alt or Win is down. That check runs for key-up as well as key-down. A key pressed plainly gets added to `held`. If the user then presses Ctrl and lets the steering key go, the release is turned away before it reaches the removal. The key stays in `held`. The fix is to apply the modifier check only when `down` is true, so a release of a steering key always gets through to the removal. Shift stays allowed, as before.

I keep the modifier rule for presses rather than removing it, because Ctrl/Alt/Win chords probably belong to other handlers. One edge case is a key pressed with Ctrl and then released. The press is refused and never added to `held`, so the release only removes a key that is absent. I should check that this is harmless and also whether a release of a key that was never held returns true here.

A test should press Left, press Ctrl, release Left, and assert that Left is no longer held. It should also assert that a Ctrl+Left press returns false.